Every external service URL in the SEO tool is hardcoded: the SERP APIs, DataForSEO, Bing, Google and OpenPageRank. That makes it impossible to point the app at a mock server, proxy or alternate endpoint for testing or restricted networks. All outbound service addresses should become redirectable from one place.

In this file, the ValueSERP and SerpApi search methods each build a full URL by string interpolation. The API key, the escaped query, gl, hl and num=10 all go into that string before it is handed to _http.GetStringAsync. The same fixed-host pattern shows up across the other services: constants like BaseUrl and BaseApiUrl, plus inline interpolated URLs. So nothing can be rerouted without editing each call site. I'll pass each finished URL through a shared ServiceEndpoints.Resolve. I'll do that instead of injecting base URLs into each service, because several services are static classes with const bases. Resolving the full URL keeps the query composition and escaping exactly as it is now.

The consts have to become static properties so they can call Resolve. The Resolve mapping itself lives elsewhere and still needs a look. A test should pin down two things. With no override, the resolved URL is identical to the original, including the API key and the escaped query. With an override, only the scheme and host change.